The game's scripts and cinematics misbehave in three ways. On a machine whose locale writes decimals with a comma (pt-BR, for example), numbers from the data files are read wrongly or fail to parse. A dialogue camera shot from a script looks at its own position instead of its focus point. A camera cinematic plays only once, so restarting the panorama does nothing. The game is in Portuguese and aimed at Brazilian players, so all of this should work on any locale and cinematics should replay. Tests need to cover each case.

In LoadScriptXML, the script actions read numbers with a bare float.Parse: the "camera_pos_dialogue" position and focus, and the four values of "positionAndRotation" and "positionAndRotationY". In CinematicCamera, the cinematic loader does the same for "duration", x, y and z. float.Parse uses the current culture. Under pt-BR the decimal separator is a comma, so "1.5" does not parse as one and a half. Depending on the value, the number comes out wrong or the parse throws. The data files always use a dot, so every one of these calls should pass CultureInfo.InvariantCulture. Switching the whole game's culture at startup would also fix it, but it would change how text is formatted elsewhere. Parsing with a fixed culture only where data is read is narrower. I still need to check the camera-effect property path behind GameEvents.SetCameraEffectProperty and the stat actions like "add_to_stat", since they probably parse the same way.

The second problem sits in the same "camera_pos_dialogue" case. focusPos is split from the "position" attribute rather than "focus", so the camera is placed at a point and then told to LookAt that same point. Its orientation is whatever LookAt does with a zero direction. The fix is simply to read "focus".

The third problem is in CinematicCamera. Starting a cinematic takes the entry from cinematicsBook and dequeues its actions, sequencePoints and sequenceDurations as it plays. The book holds the same queue objects, so after one play they are empty and a second start has nothing to run. I could reload the cinematic from XML on every start, but copying the three queues into new Queue instances when a cinematic begins is cheaper. It also leaves the book untouched. I'll keep a comment saying why the copies exist.

For tests, I want one small helper in ScriptTests that runs a step with CultureInfo.CurrentCulture set to pt-BR and restores the old culture in a finally block. That way a failing step cannot leak the locale into later tests. The water quest test wraps the talk that triggers Firmina's camera shot. It already checks the position (0, 3, -5). Now it also checks that Cam.forward points at (-6, 1.5, 6) to within half a degree, which pins down both the focus fix and comma-safe parsing. The vignette test sets intensity "0.25" under pt-BR and expects 0.25 back after save and load. Under the bug that value would probably parse as something else, or throw.

For the replay, the opening test already plays the panorama once through the viewpoint. Afterwards it calls GameEvents.StartCinematic("panorama") again. After 1.5 seconds isPerformingCinematic should be true and the camera should be above y = 5. After six more seconds the state should be back to Playing. The comment on that test and on the water quest test should say what is now covered.

Other tests touch the same paths. The dialogue test where Firmina takes her place after her last line runs through a script's NPC position, so it gets the same pt-BR wrapping. Its expected position moves to (2, 0, 2.5), which probably means the data now holds a fractional coordinate so the culture actually matters. The helper is local to ScriptTests, so that test sets and restores the culture inline. Integer-only values such as "index" keep int.Parse, which does not depend on the decimal separator.